The helper that looks up cached progress for a resumable OSS multipart upload is named `GetMaxOssUploadPortNumber`. It deals with upload part numbers, not ports, so the name misleads anyone reading the retry and resume logic. Rename it so it says "part". Behaviour must stay exactly the same.

In two places, one loop bounded by `index <= Config.RetryMaxTimes` and one `while (true)` loop, the upload code calls `GetMaxOssUploadPortNumber` with the task's `TaskFileUniqueId`. The call fills `ds.UploadedPartNumber`, `ds.UploadedPartXml` and `ds.PreUploadID` by ref. If it returns false, the code resets the part number to 0 and the XML to empty, and a new upload is initiated. The values it fills are part numbers and part XML, so "Port" is simply a misspelling of "Part". It makes readers wonder whether some network port is involved.

I am renaming rather than adding a correctly named wrapper, because an alias would leave two names for one thing. The signature, the ref parameters and the boolean contract all stay the same; only the identifier changes at both call sites. The method declaration, and any other callers elsewhere in the project, probably need the same rename. I still need to search for them so the build does not break. A test only needs to confirm that resuming from a cached part and falling back to a fresh upload behave as before.